Across the hotfix code, local collections are named just `list`, which says nothing about what they hold. In this panel's patches that happens twice: once for the recommend lines checked in the Awake hook, and once for the sort records built in SortFunc. Readers have to trace types to follow the logic. Each local should have a name that states its contents. Behaviour must stay exactly the same, including the hidden-tab check and the sort order.

Two hotfix methods here use a local called `list`. The Awake hook fetches `HelpDocDefined.GetInstance().GetLines()` into it. When it is null or has no entries, it hides tab 1 of `_leftTabBar` and repositions the grid. `SortFunc` builds `HotfixSortUtilInfo` records into another `list`. Each record gets `parameter4` set to 1 or -1 from `LevelOpenVerify.IsOpen`, `parameter5` set to the sort value, and `obj` set to the definition. The method then calls `HotfixSortUtil.HotfixSortUtil2(list, 1)` and refills `funcs` from the sorted order. The code works; the only problem is the generic name. In `SortFunc` it is especially confusing, because `funcs` is also a list, and `list` holds wrapper records rather than definitions.

I'll rename the first to `recommendLines` and the second to `sortInfos`, replacing every use inside each method. That covers the null/Count condition, the Add call, the sort call, the loop bound and the `obj` cast. I'm not changing structure, such as sorting `funcs` directly or removing the wrapper, because the sort utility takes `HotfixSortUtilInfo` records. Anything beyond a rename would risk changing the order. Both names are locals, so no callers depend on them. I'll check that neither name collides with another local or field within its method.

The other hotfix classes get the same treatment for consistency: `processes`, `mails`, `homeActivities`, `itemList`, `friends`. No test needs new assertions. Existing checks should keep passing: tab 1 is hidden when there are no recommend lines, and `SortFunc` returns the same order for open and locked functions as before.